When a second doll is set up in the same app session, the WiFi setup screens keep showing the first doll's MAC address instead of the one just selected. This happens on the network setup screen and on the configure/password screens. Each screen should show the MAC address of the doll currently being configured. A stale address misleads the user about which device they are setting up, and it can send a configuration to the wrong doll.

The three screens ScreenWiFiNetworkSetup, ScreenConfigureWiFi and ScreenConfigureWiFiPassword each start a background task to fill in the MAC label when m_WaitingForMacAddress is false. None of them clears the previously stored macAddress before doing so. On a second pass in the same run, the label probably still renders the old value, and the lookup may short-circuit on it, so the first doll's address lingers. My fix is to reset macAddress to null at the same point the flag is set, just before the thread starts. That keeps the reset next to the fetch it belongs to. The alternative is clearing it on screen exit or in SetMacAddressLabel, which would scatter the logic and miss entry paths that skip those hooks. I still need to check that the label code handles a null macAddress cleanly while the fetch is in flight.

The test extends the existing WiFi-removal flow in DollJobs. After the first doll, the account gains a toy record "toy-2" and a doll record with MAC d4:ca:6d:00:00:b2 and name Ralvovik_M1A22. The test then changes WiFi, selects that doll, and waits on WiFiNetworkSetup until macAddressLabel ends with the new MAC. It then taps through to ConfigureWiFi and asserts the same there. The endsWith check stays independent of any label prefix.